The Domínio export code in "030 DOMINIO" (clsArquivo_Dominio.cs and clsIDominio_Nota_Terceiros_Antes_de_Segmentar.cs) refers to field values of the CALTARIX.Dominio.Std.Blocos_Entrada enums by names those enums lack. So it cannot compile against this library. Those existing names should resolve to the same values, without touching callers.

The field enum here has only the PascalCase names RazaoSocial through Inscricao, ending at Inscricao = 10. The two DOMINIO source files use other spellings for the same fields. clsArquivo_Dominio.cs uses CodigoMunicipio, CodigoPais, InscricaoCNPJCPF, InscricaoSUFRAMA and NumeroEnderecoComercial. The Antes_de_Segmentar file uses upper-case ones such as RAZAO_SOCIAL, SUFRAMA and CNPJ. Renaming the members would break code that already uses the current names, and editing the callers means rewriting a lot of export code. So I add alias members that equal existing members, for example CNPJ = Inscricao. No new numeric values are created, and the values written to the file stay the same. The other Blocos_Entrada enums need the same treatment, such as modal, emission type and retained taxes.

One thing to watch is that aliasing makes Enum.ToString ambiguous for those values. Any code that formats these enums by name probably still needs a look. A test should pin that each alias equals the integer of its target. It should also check that the distinct values stay 1 to 10.